The LobbyController wrapper does not build against the current Il2CppInterop runtime. Its constructor and the Update lambda helper pass the exception slot to il2cpp_runtime_invoke with `ref`. The binding expects `out` there, so the compiler rejects the calls. The wanted outcome is that these calls compile against the runtime's signature and still surface native exceptions the same way as before.

In the constructor and in the Update lambda helper, the code declares a local IntPtr arg set to IntPtr.Zero and passes it by `ref` into IL2CPP.il2cpp_runtime_invoke. Afterwards Il2CppException.RaiseExceptionIfNecessary(arg) rethrows any managed exception the native side reported. The binding's exception parameter is declared `out`, and C# will not accept `ref` for an `out` parameter. Those two call sites are the cause of the build failure. The fix is to change the argument modifier to `out` at both sites. Nothing else about the calls changes. The method-info pointers, the Il2CppObjectBaseToPtrNotNull(this) receiver, the argument arrays (a null pointer for the constructor, the single x slot for the lambda), and the exception check that follows all stay as they are.

Keeping the `= IntPtr.Zero` initialiser is harmless with `out`. The callee must assign the slot, and RaiseExceptionIfNecessary reads whatever it wrote. Other files in this partial class, including the new one that declares the static method and field handles, probably contain more il2cpp_runtime_invoke call sites still passing `ref`. I need to check those for the same mismatch. A test should check that constructing a LobbyController and invoking the lambda still rethrow a native exception, and that a successful call returns the native boolean unchanged.